Several enemy test classes each build the same fixtures by hand: an enemy's prefab values (head and pelvis bones, 100 health, no armor, 5 attack damage) and the chapter's damage-number pool. Copies drift, as the pool sizes already differ, and one class reaches into another's private helper by reflection. Fixture setup should be shared, so a fixture change happens once and every suite gets it.

Right now the ground enemy tests set up an enemy by assigning mHeadLocation, mPelvisAttachPointName, mMaxHealth, mArmor and mAttackDamage inline. The scene setup builds an inactive OnScreenText prefab with TextMesh, MeshRenderer and OnScreenFont, then a PoolManager tagged "PoolManager" holding one record of it. BossAndEffectTests and EnemyFightTests repeat the same code, plus an identical 200×200 floor box on the "Floor" layer. EnemyFightTests also fetches AirEnemyAndBossTests' private ClipNames through GetMethod and Invoke, which throws a NullReferenceException at run time if that method is renamed. TestGame is already the static helper every suite calls for Start and ChapterScene. So I am moving these pieces there as plain public statics: the prefab values, the damage text pool, the floor, and the clip-name scan. I prefer that to a shared base test class because these suites don't share a lifecycle, only setup steps.

One real difference: this file's pool used maxCount 4 while the other suites used 8, and the shared version takes 8. A bigger pool only adds capacity for damage numbers, so the ground tests probably don't care, but it is worth a look. In the ground enemy setup the values must still be set after the controller is added and before the AI is added and the object activated, so the call stays at that point. No new test is needed. The existing ground, boss, air and fight tests passing unchanged is the check.